Two places in the territory management code carry casts that do nothing: the result of InstitutionDao.FindExt is cast to Institution, and a DTO is cast to InstitutionWithCountersDto before DaysFromLastVisitGroup is set. Remove them so the code reads plainly and type mismatches show up at compile time.

The institution detail path calls InstitutionDao.FindExt with the id, the resolved cycle and the current user id, then applies "as Institution". Later, where DaysFromLastVisitGroup is filled from the DSF profile value, the dto variable is cast to InstitutionWithCountersDto. I believe FindExt already returns Institution and dto is already declared as InstitutionWithCountersDto, so neither cast converts anything. They are still worth removing. An "as" cast would quietly give null if the return type ever changed, and the null would only surface later, in ActivityCountersHelper.CreateInstitutionWithCountersDto or when institution.InstitutionType is read. The explicit cast suggests dto could be some other type when it cannot.

Before dropping them I need to confirm both declared types, because removing a cast that actually narrows would stop the code from compiling or would bind to different members. If both check out, behaviour does not change. The null check on dsfServiceProfileId and the FirstOrDefault()?.Value fallback stay the same. A test that builds the DTO for an institution with a service profile and checks that DaysFromLastVisitGroup is populated would confirm this, and the compiler covers the rest.